The project does not compile because several files import namespaces that no source file in the solution declares, such as CircuitDesignPackage.Command, ZenbeNex.Tool, ZenbeNex.Util.Figure and ZenbeNex.Util.FigureUtil. The build needs to succeed without these dangling imports, and the imports that do resolve should stay untouched.

This file opens with a block of using directives. Most of them resolve, but CircuitDesignPackage.Command, ZenbeNex.Tool, ZenbeNex.Util.Figure and ZenbeNex.Util.FigureUtil point at namespaces nothing in the solution declares, so the compiler stops on them. A Lemonade.Primitives import here has already been handled the same way, and many other files carry the same kind of stale import. I'll comment each dead directive out in place, with a note that no file declares the namespace, rather than deleting it. That keeps the intent readable and matches how the neighbouring files are being treated.

Creating empty stub namespaces would also satisfy the compiler, but it would hide which imports are truly dead. The valid imports, such as ZenbeNex.Util, ZenbeNex.View and Lemonade.Mathmatics, stay as they are. The risk is that some type in this file actually came from one of the dropped namespaces. That still needs a check, and a clean build of the whole solution is the test that settles it.